When the application runs under Mono, the install directory resolves to the Mono runtime's folder rather than to the folder holding our executable. Anything located relative to the install directory is then looked up in the wrong place. The install directory should point at the application's own folder on Mono as it does on .NET.

Right now installDirectory is taken from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName, and a trailing directory separator is appended if one is missing. On .NET that main module is our executable, which is why the existing comment says it points to the running executable's folder. Under Mono the process is the runtime itself, so the main module is mono's binary and every path built on GetInstallDirectory lands beside it. The dependency copy to web/bin reads GetInstallDirectory, so it is probably one of the things affected.

I'll keep the main-module path as the default and switch to Assembly.GetEntryAssembly().Location only when Type.GetType("Mono.Runtime") is non-null and an entry assembly exists. I could use the entry assembly everywhere instead, but the main-module behaviour is what is in place on .NET, and the guard keeps that path untouched. The null check matters because GetEntryAssembly can return null when the library is hosted from unmanaged code. The trailing-separator logic stays. The web/bin path also needs Path.DirectorySeparatorChar in place of hardcoded backslashes. A test should check that under Mono the install directory equals the entry assembly's folder and ends with the separator.